Saving the registry options again on a running service, even with unchanged settings, fails when call-script-on-wake-up is enabled. The script stream already holds the client registration, and re-creating it is rejected. A settings save should succeed and leave wake-up script handling working.

Right now CreateWovScriptStream checks only m_callScriptOnWuP before calling AddFile for m_fakePid as a raw-stream client. AddFile rejects a second registration with WOV_ERROR_ANOTHER_CLIENT. So when SPSetRegistryOptions re-runs setup while the script stream or another client is already registered, the save probably fails. I could special-case that error code after AddFile, or unregister and re-register. Skipping the call when m_clientRegistredForNotifications is nonzero is simpler and leaves the existing registration in place. The stale comment about AddFile failing with WOV_ERROR_ANOTHER_CLIENT has to be trimmed to match.

The test should call SPSetRegistryOptions with the unchanged config while the script stream is running and expect WOV_SUCCESS. It then needs to speak the wake phrase and wait for the host's marker file, which shows the script still fires. I also want the sample program to exercise an unchanged set right after the get.